The save test in HelpMeTests answers the file dialog by reaching into Mono's SaveFileDialog internals itself, and the ViewCompare tests now need to answer open/save dialogs in the same way. The logic for typing a path into a file dialog and confirming it should live in one shared place, so each test can answer a file dialog with a single call and no copied reflection code.

Right now HelpMeTests grabs the form's saveFileDialog1 field and builds an Action<Form> answer. That answer pulls fileNameComboBox and openSaveButton out of the dialog object with the local Field helper, sets the combo text and clicks the button. Field walks up the BaseType chain because those controls are declared on FileDialog and not on SaveFileDialog. The ViewCompare tests now need the same thing for the master and comparison browse buttons. There the dialog is created inside the button handler, so there is probably no form field to read it from beforehand. That means the answer has to find the dialog from the Form that Dialogs passes in.

So I'll add Ui.ChooseFile(path) next to Dialogs. It reads the private "owner" field of the shown form to get the FileDialog. Then it reads fileNameComboBox and openSaveButton through typeof(FileDialog) directly, which makes the base-type walk unnecessary. With that in place, HelpMeTests can pass Ui.ChooseFile(name) to both save clicks. Field is then only needed for fields on the exact type, so I'll reduce it to a single GetType().GetField lookup. Whether anything else in the file still needs the walk is worth checking. The save test should still check that two saves to the same name append, so the file holds ":> first" followed by ":> second".